In the resort tests, two places check that the server rejects a request: putting a stored building back on a taken position, and swapping decorations from a position that holds none of the user's decorations. Each place repeats the same block. It posts directly, records success or the error message, waits for an answer and asserts that the message is non-empty. Other files are changing too and will probably need more checks like this. The duplication makes each test harder to read and easy to get subtly wrong. The goal is for a server refusal to be asserted in one short, readable line.

Right now, each refusal check in ResortTests declares a local `refused` string set to null. It calls `Singleton<NetworkManager>.I.Post` with a path and a data array, using `NO_ERROR_POPUP`. The success callback sets `refused` to "" and the error callback sets it to the message. The test then asserts that `RunUntil(() => refused != null)` succeeds and that `refused` is not empty. The building rebuild test and the decoration change test both repeat this nearly word for word. Only the path and the key/value pairs differ.

I'll fold this into a private helper next to `ServerItem` that takes the path and the data as a `params string[]`, so call sites can list key/value pairs inline. It returns a single bool: the request finished within `RunUntil`, and the answer was an error carrying a non-empty message. I considered keeping two separate assertions so a failure would show whether it was a timeout or a success. But one `Assert.True` per call site is the readable form I want, and the helper's doc comment states what "refused" means. One edge case is worth noting. If the server sends an error with an empty message, it counts as not refused, which is the same as the current `NotEmpty` check. A timeout also yields false, as it should.

The two call sites become single `Assert.True(Refused(...))` lines with the same paths and arguments as now. The local `refused` variables go away, so they no longer clash or leak within the test methods. No behaviour under test changes: the rebuild onto the hotel's position and the decoration swap from position 40003 still have to be refused. Other test files that are changing may want this helper too, and I should check whether they do.